Multi-line text renders and measures wrongly. When a line runs past the right edge of the clip area, every line below it disappears. When the text does not end with a line feed, its measured height leaves out the last line. A tab at the start of a chunk is not treated the way other separators are. Measuring and drawing should cover all lines correctly.

The draw loop returns as soon as a chunk's left edge is past graphics.ClipBounds.Right. Its comment says it relies on later chunks lying further right. That holds within one line, but the next line starts at the left again, so one long line cuts off everything after it. I'll drop the early return and fold the right-edge test into the existing visibility condition: a chunk is drawn only if its Left is at most the clip's Right and its Right is past the clip's Left. Off-screen chunks still advance the position. Stopping only once the rect passes the bottom edge might also work, but I'd rather not assume the layout order.

In measuring, the unterminated last line's height goes through Math.Max with the running result. Once earlier lines have been summed, that drops the last line's height. Adding it keeps a single unterminated line at one line's height, probably because the result starts empty. In the chunk scan, a tab met when actualChunkLength is still zero should set indexesToSkip to 1, so a leading tab is stepped over rather than counted. A test should check that lines after an over-wide line still draw. It should also check that two lines with no trailing line feed measure as two line heights, and that text starting with a tab splits into the expected chunks.